The ExplorerHost example only exercises the FileItem context menu. It can build a selection, print the menu and invoke an item, but it cannot open the Repository Connections view or the Pending Changes desk band the way Explorer does. So there is no quick way, outside Explorer, to check that these views come up and hand back a window. The example should offer a mode, `ExplorerHost --views`, that starts the package as usual, opens both views with an Explorer-like site, and prints the window each one returns. It should also report focus changes the views signal to that site.

Today Main runs `PackageInitializer().Initialize()` and then treats every argument as a path or as `--invoke "label"`. It builds FileItems and prints the context menu. A missing WPF is caught and reported with exit code 2. Nothing here touches the view or band extensions, even though Explorer drives them too. I want a `--views` switch. I check for it right after initialization, so the same WPF catch still covers it. When it is present, the path handling is skipped entirely. I look for it anywhere in args with `Array.IndexOf`, not only at position zero, so its position doesn't matter. It overrides any paths given with it.

To play Explorer's role I need an IInputObjectSite to pass to `SetSite`. A small private Site class is enough. It prints "focus in" or "focus out" based on `fSetFocus` and returns 0. For `RepositoryConnectionExtension` I call `SetSite` and print `GetViewWindow()`. For `PendingChangesExtn` I follow the band sequence: `SetSite`, `GetWindow(out window)`, then `ShowDW(true)`. After that I print the handle. The view content is WPF, so I only print the window handles and do not try to render anything.

This needs the usings for `extensions.common`, `extensions.deskband` and `extensions.@namespace`. The host window class is moving from `extensions.common` to `extensions`, so I still need to check which namespaces these types really live in. The compare-editor handler's `SetCompareEditor` signature is also changing in the same area, and the example has to build against it. A test should run `--views` and expect exit code 0 with both "window" lines printed. Without WPF it should still return 2. Running with only paths should print the menu exactly as before.